Issue 22: on a large window (for example 1280×1024), the summary rows further down the "General summaries" sample tree lose their grey gradient background when the tree is painted on screen. They show the wrong colour in most repaints, though not every one. Painting the same tree into a bitmap looks correct, so current checks miss it. Every visible summary row should keep its light grey-blue gradient on screen, however far down the window it sits and however often the window repaints.

The symptom only appears on screen, never in a bitmap. That points at what changes between those two paths, not at the row layout. On screen the tree paints as part of a full-window refresh. Other controls fill their own areas around it, and paint requests can carry clip regions or origins that don't match the whole control. My working guess is that the gradient brush, or the rectangle it is built from, is probably tied to something from the current paint pass, such as the clip bounds, a cached brush or shared graphics state, rather than to each row's own bounds. Rows far down a tall tree would then pick up a gradient stretched or offset from another area. I still need to confirm this in the row background painting code before changing it. Patching colours per row would hide the fault instead of removing it.

The fix should make each summary row's gradient depend only on that row's rectangle and the appearance settings. Graphics state must not leak between rows or from earlier fills. Some rows may be only partly inside the clip area, and rows near the bottom may be only partly visible, so the gradient must not be rebuilt from whatever region happens to be invalidated.

The test has to reproduce the real conditions. It builds a 1280×1024 form, sets five levels and adds four summaries, so there are at least ten visible summary rows and the last one sits below y 640. It then refreshes the whole form, pumps messages and copies the tree from the screen. It does this three times because the fault is intermittent. For each row it samples a pixel 30 pixels from the right edge at the row's middle. It checks that red is between 224 and 246 and that blue exceeds red by 2 to 14, which is the grey-blue gradient.